On the update list, tapping "更新" to start a download leaves the row misbehaving. The thumbnail can start a second download, and the right button does not only cancel. While a row downloads, its thumbnail should do nothing and its right button should only cancel.

When a row enters its downloading state, the code adds CancelDownload to rightBtn without clearing what was already attached. In Update mode that is probably the update or download handler, so a second press cancels and also re-runs the previous action. The thumbnail has a similar gap. It removes only the Download listener, so a handler added for update mode stays attached and can start another download. That is likely where the "ARBundle have downloaded or downloading" log comes from. Removing a single named listener on each button is fragile, because each mode attaches different handlers. So I clear all listeners on both buttons while setting the downloading state, and then add only CancelDownload on the right button.

This assumes every mode re-adds its own listeners when it is entered. Local and Update probably do, but that still needs a check. UIManager's LessBtn has the same stacking problem with moreBtn, so it should remove MoreBtn before adding it. The test should start an update, tap the thumbnail, then tap the right button again. It should then assert exactly one "删除AR资源包：1" log, no "downloaded or downloading" log, the "noDownloaded" icon, and no downloader left for arId 1.